When exporting media from a presentation, embedded videos are sometimes paired with the wrong file. The exporter makes up each video's filename from the order in which it first meets shape names. So a video that the package actually stores as, say, media2.mp4 can be reported as media1.mp4. This also happens when two slides reuse the same shape name for different videos. As a result, the exported JSON points each entry at the wrong movie. The wanted outcome is that every embedded video's Filename is the media file the package itself links to that shape.

Right now the media loop keeps a mediaNames dictionary keyed by shape.Name. It hands out "media{n}.mp4" in the order it first sees each name, and it reuses the same number when a name repeats. That is only a guess about how PowerPoint numbered the parts. The real mapping lives in each slide's rels file, which is the same place GetRightThumbFilename already reads to find the poster image. Shape names are only unique within a slide. So two different videos on two slides that share a name, like the test's repeated shape id 4, get merged into one file. The guessed order can also simply disagree with the package.

I would rather reuse GetRightThumbFilename than write a second rels parser. It already selects the blipFill for the named pic and resolves an r:embed through slideN.xml.rels. I would give it an optional embedPath that is appended to the XPath. From the blipFill, the path "/../nvPicPr/nvPr/extLst/ext[*/@embed]" walks over to the extension element that holds the video's embed id. The existing MoveToFirstChild-and-read-embed logic then resolves that id the same way it does for the poster. The default empty string keeps the thumbnail calls behaving as before. I will probably drop the mediaNames dictionary entirely.

Edge cases: shapes without that ext element would yield nothing, so I need to check how the helper reports a miss before building the path. Linked videos, which use r:link, should not come through this branch. The test should put the same shape name on two slides, with their rels pointing at media2.mp4 and media1.mp4 in reverse order. It should assert that each Filename follows the rels and not the order of first appearance.